The save-data code in the GameData namespace does not follow the bracket spacing wanted for this file. Calls, declarations and control statements are written tight, as in Save(name, data) and if (data == null). The wanted form puts a space inside each parenthesis and no space between a keyword and its opening bracket, as in Save( name, data ) and if( data == null ). The file should be brought into that form throughout, so it reads consistently and later edits do not carry unrelated spacing noise. Saving, loading and slot handling must behave exactly as they do now.

Right now this class stores persistent data as pretty-printed JSON under Application.persistentDataPath. The currentSlot setter clamps the value to the range 0 to SlotCount - 1. MakeSlotName joins a name and a slot with an underscore. Save(string, ElementaryType) deletes the file when the data is null, and otherwise creates the directory and writes the text. Load(string) returns null when no file exists. The IPersistentData overloads go through GetName, which adds the current slot only when HasSlot is set. Load also records slotted data so that ReloadSlotData can fill it again after the slot changes. None of this needs to change. The only problem is how it is laid out.

The job is to adopt one spacing form across the whole file. I will put a space inside each parenthesis of method declarations, calls and the if and foreach headers, and drop the space after the keyword. Empty argument lists such as writer.ToString() and data.ToElementary() keep no inner space. Braces, indentation, the doc comments and the JsonWriter object initializer stay as they are. I am choosing to go through the whole file in one pass instead of fixing lines as I touch them. A partial pass would leave the file mixed and make future edits noisier. The Build helpers I am adding for the start scene, and the scene registration in GameHost, are written in the tight style. I will leave them alone rather than widen this into a project-wide reformat. Whether other files should follow probably needs a separate look.

The risk in a pass like this is changing meaning by accident. The ternary in Load and the nested calls such as data.FromElementary( Load( GetName( data ) ) ) need careful checks. The bracket count must stay the same and no argument may move. The clamp bounds, the null check before the delete, and the "_" and ".json" string literals all have to come out unchanged. Nothing here touches serialization, so files saved before the reformat will still load afterwards.

No new tests are strictly needed, since the behavior is identical, but existing coverage should still pass. A round-trip test that saves a value and loads it back is worth having. So is a test that saving null deletes the file, and one that loading a missing name returns null. Useful checks also cover currentSlot clamping out-of-range values, and ReloadSlotData refreshing slotted data from the new slot's file after the slot changes.